PlayerManager and TargetInfoModifier each keep their own hard-coded list of PvP territory ids, and the two must match. If one list gains a map and the other doesn't, the player list and the target info stop agreeing on where PvP is. There should be a single source of truth.

Right now PlayerManager has a private static set, PvpTerritoryIds, and OnTerritoryChanged uses it to decide IsInPvpZone. That decision also controls IsInitialPvpScanPending. Its doc comment even says these are the same ids TargetInfoModifier enables, so the duplication is intentional and easy to break. The ids are identical today. The risk is future drift: a map added in one place only would make one feature run where the other stays off.

I'll make TargetInfoModifier.EnabledTerritoryIds internal and have PlayerManager read it, moving the comment inline. I'm not pulling the set into a new shared constants class. TargetInfoModifier already owns the set, and widening its access is the smallest change. Behaviour stays exactly the same because the values match. On the test side, the InPvp helper is duplicated in MarkerTests and AllPlayersWindowTests, so I'll move it onto Loaded as a static method. A test should pin down that entering Loaded.PvpZone marks the player as in a PvP zone.